Document FSS statuses go by several names for the same state across the client: "no response", "empty", "idle" and similar. The navigator's status switch should reset and check against the single shared "not sent" state, so every screen treats a reset document the same way.

When a document's status is switched, the navigator checks whether its FSS status differs from `DocumentFssStatus.NoResponse`. If it does, it calls `UpdateDocFssStatusCommand.Execute` from `WasCreated` to `NoResponse`, then clears the FSS delivery records. Any exception is swallowed. The enum is being unified: the search screen resets to `Empty` and the send dialog starts from `Idle`, and both now use `NotSent`. So this file has to use `NotSent` too. I point both the guard and the target value at `NotSent`, so a document already reset skips the cleanup. I don't add a mapping layer, because one canonical value is the whole point.

The stored integer for `NotSent` probably has to match what is already in `FSS_STATUS`. Elsewhere `(int)DocumentFssStatus` values are written to the database, so the numeric mapping needs a look. I also need to confirm that `WasCreated` survives the consolidation. The nearby comments still say NoResponse and should say NotSent. A test should check two things: a document in any status other than `NotSent` ends at `NotSent` with its circles deleted, and a `NotSent` document is left untouched.